The cross-link generators do not agree on what to call each kind of link. One generator says an inter-peptide link is "shared", another says "between". A loop in one place is "intra" in another, and a plain peptide is sometimes "none" and sometimes left untyped. Results are hard to compare across generators, and it is easy to pick the wrong case. The peptide-map parameter is also unnamed or mislabelled (one generator calls its values score and intensity). I want one clear set of link-type names used everywhere, and honest names for the peptide-map tuple.

Right now this generator tags its hypotheses with `CrossLinkType.SharedXLink` for a plain inter-peptide link and `GloballyDeadEndXLink` for a link that also carries a dead-end mass. A single peptide gets `None`, `GloballyDeadEnd` or `IntraXLink`. Other generators describe the same species as `Between`, `BetweenDeadEnd` and `Loop`, and one builds a monomer without passing a type at all. The names differ even though the cases are the same. I am moving every generator onto one vocabulary: `Free`, `DeadEnd`, `SelfLinked`, `CrossLinked` and `CrossLinkedPlusDeadEnd`. Each existing use here maps onto exactly one of those.

The branch that matters most is the one that regroups prior results by type. When the group's key is not the dead-end-plus-link kind, it builds the `CrossLinkedPlusDeadEnd` variants from `DeadEndMasses`, and only when the option is on and both peptides qualify. Otherwise it rebuilds the plain `CrossLinked` variants from `BoundMasses`. That comparison has to test the new dead-end-plus-link name, or the branch would invert. The switch over `xl.Type` also needs its three cases renamed, and they must stay distinct values. If the old enum probably let several names share a value, collapsing them now means the compiler will flag any duplicate case labels, which is useful.

I am not trying to keep the old names as aliases alongside the new ones. Aliases would keep the mixed vocabulary alive and let the mismatch creep back. Renaming at each construction site is mechanical, and the compiler finds every miss once the enum changes. The enum definition and any other readers of these names, such as scoring, reporting or UI filters, still need a look. So does anything that persists the type by name through JSON. If it is stored as a string, older saved results may no longer load, and I need to check whether a conversion step is needed.

The peptide map parameter of `GenerateCrossLinksAndGetRts` is currently an anonymous `(Peptide, List<(double, double)>)`. I am naming its elements `Peptide` and `PSMs`, with inner elements `RetentionTime` and `EValue`. One sibling generator labels the inner pair `Score, Intensity`, which is misleading. C# requires an override to use the same tuple element names as its base, so the base declarations and every override have to change together. Existing accesses like `t.Item1` keep compiling, because tuple names are only metadata. The using directives for `Indexing`, `Proteomics`, `Services` and the `Extensions` namespaces are probably unused, so I am dropping them. The build will tell me if one was actually needed.

For edge cases, the charge loops, the mass-range checks and the way `ExtricateCandidateRTs` claims retention times from `others` do not change. Only the type tag on each hypothesis does. The monomer case elsewhere now passes the free type explicitly rather than relying on a default, so a monomer's type no longer depends on what that default happens to be.

A test should pin the mapping. For a single peptide with a cross-linker that has bound and dead-end masses, the free, dead-end and self-linked hypotheses should come out with the expected types and counts. For a pair, the plain and plus-dead-end hypotheses should carry the right types. The regroup path should produce dead-end variants for plain groups and bound-mass variants for plus-dead-end groups, and it should not swap them.